When a view change targets a view that is already on the navigation stack, the manager should pop back so that view is on top. Currently it pops the wrong number of entries, often leaving the stack at an unrelated depth. Navigating back should land on the matched view.

In PostViewChange I walk this.stack with foreach, which enumerates from the top, so index counts how many entries sit above the match. The collapse loop pops while index + 1 is less than this.stack.Count. That condition compares the stack size with index + 1 instead of counting the entries above the match, so the stack always ends with index + 1 entries. The comment even states it: with a count of 4 and a match at index 1, it pops until 2 entries remain instead of popping the single entry above the match. The fix is to pop exactly index times, counting index down to zero, so the matched operation ends up on top.

If the match is already on top, index is 0 and nothing is popped. I'm also updating the comment to describe the corrected example. The log message that reports this.stack.Count after collapsing should then show the right depth. A test should push several named operations, request the one at index 1 of 4, and check that the count becomes 3 and the top Name matches. It should also cover a match at index 0, where nothing changes, and the deepest entry, where only the match remains. One thing still needs a look: the code after the log line, probably a break, must run before the foreach moves on, since the stack has been changed during enumeration.